The sync engine holds its files-on-demand backend in a field whose name calls it a "policy", but every use treats it as the provider itself. The engine asks it for remote metadata, checks and sets pin, placeholder, hydration and in-sync state, hydrates and dehydrates paths, and commits uploaded content. The misleading name makes the placeholder and identity-check code harder to follow and review. The field should carry a name that says it is the provider, used the same way everywhere it is reached. Sync behaviour must not change at all.

Today the engine reaches its files-on-demand backend through `fileSystemPolicy`. In this file it is used for `GetMetadata`, `IsPinned`, `IsPlaceholder`, `IsHydrated`, `SetPinned`, `SetInSync`, `FilesOnDemand` and `CommitUploaded`, and it is type-tested against `IFileNotifier` and `IFileOperations` before notification or placeholder-conversion calls. None of that is policy. It is the object that owns placeholders on disk. The comments already describe it that way: one says an unpinned placeholder is left so "the provider may dehydrate it". The field name is the odd one out, so I am renaming it to `provider` and leaving every call untouched.

The field is not private to one file. The scan loop uses it, and so do the rename and orphan-recovery code and the dehydrate path. The nested context and matcher classes also reach it through `Engine.fileSystemPolicy`, `Context.Parent.Engine.fileSystemPolicy` and `Group.Group.Engine.fileSystemPolicy` for `Hydrate`, `GetMetadata`, `FilesOnDemand`, `IsPlaceholder` and `IsHydrated`. So the declaration, its constructor assignment and every reference in every partial file have to change together, or the build breaks. Those nested classes mean the renamed field has to stay visible at the same level as now. I keep its accessibility and type exactly as they are and change only the identifier.

I considered two alternatives. One is an alias property named `provider` that forwards to the old field. The other is renaming only in this file. Both leave two names for one object, which is the confusion I am trying to remove. A plain rename is also better than pulling the calls into wrapper methods on the engine. That would touch the delicate ordering in `HydrateFile`, `ApplyProviderPlaceholder` and the lease code, where `Close`, `Revalidate`, `ValidateChain` and the provider call must happen in a precise sequence.

The pieces that need care are mechanical but easy to get wrong. Method groups passed as delegates, such as `provider.IsPinned` and `provider.IsPlaceholder` into `OpenLease`, `OpenFile`, `WriteFileToDirectory` and the others, and the `new Func<string, bool>(...)` wrappers in the scan loop, must bind to the same instance. Several lambdas use `this.fileSystemPolicy`, so they capture through `this`, and that must stay as it is. The pattern matches `provider is IFileNotifier notifier` and `provider is IFileOperations operations` introduce locals whose names do not clash with the new field name. I still need to search every partial file, and the nested classes, for any existing local, parameter or property already called `provider`. Such a name would shadow the field and silently change what a call binds to.

Outside the compiler's view, I still need to check whether anything reaches the field by name. That includes reflection in tests, serialized engine state, logging that prints member names, and test doubles that set the field directly. Any of these would break at run time rather than at build time. The backend's own type and interfaces keep their names, so implementations of `IFileNotifier` and `IFileOperations` are unaffected.

For tests, behaviour should be byte-for-byte the same. The existing suites around hydration, the conflict path, orphan recovery and placeholder conversion should pass untouched. That only holds if they construct the engine through its public setup rather than poking the field. A worthwhile check is that a fake backend passed in at construction still receives the same calls in the same order. One case is `SetInSync` before `Dehydrate` during dehydration. Another is `CommitUploaded` between two `ValidateChain` calls when hydrating. This pins down that the rename did not redirect any call to a different instance.